Choosing a target format from the convert menu on an open document does not produce a converted file. Except for Word, which at least sets up the convert mode, every choice just toggles the busy flag, awaits a helper and stops. Users expect the document in the active tab to be converted to Word, Excel, PowerPoint, image, text, HTML, EPUB, SVG, XPS, CAD or PDF/A. The result should be saved next to the source file, and they should then see the same summary that batch conversion shows, with success or failure reported. Password-protected documents the user has already unlocked should also convert.

Today `method_43` switches on `cClientEnum.eConvertExtensions`, but every branch does nearly the same thing. It sets `bool_0` on the main window, awaits `method_44`, and clears the flag again. Only the `pdf2doc` case also calls `method_45(eActionConvert.ToWord)`. Nothing reads the active document and nothing calls a converter, so the menu looks alive but produces no output. It is unclear exactly what `method_44` does beyond whatever the caller waits on. I will keep awaiting it as part of the progress setup, not rely on it to convert.

The converter methods already exist on `PdfConvert`: the Aspose-based Word, Excel, PPT, image, SVG, CAD and "other" routines, plus text and PDF/A. They all take a `cPdfDetails` and a `ref` output folder, and all but the PDF/A one take an extension. So the work here is to build that input from the active view and route the chosen format to the right method. I get the view with `cGlobalSettings.smethod_126()` and return quietly if it is null. From `view.method_2()` I get the file path, and from it the name and folder. I pass the stored `string_1` as the password only when `bool_0` says the document is protected.

I map the format choice onto an `eActionConvert` value first, and only then dispatch on that action. The alternative would be one big switch on the extension enum that calls converters directly. I don't want that, because the action value is needed twice more. `method_45` has to receive it to set up the progress UI for the right mode, and `BatchSummaryData.eConvertMode` needs it for the summary. Several extensions share one converter: Docx/Doc, Xlsx/Xls, Pptx/Ppt, and the six image types. Collapsing them to one action keeps the dispatch small. The extension string itself is just the lower-cased enum name with a leading dot, so the enum members need to be named after real file extensions. The enum therefore has to carry members like `Docx`, `Xlsx`, `Png`, `Html`, `dxf` and `pdf1a`, replacing the old `pdf2...` names, and any other code using the old names has to follow.

The conversion runs inside `Task.Run` so the UI stays responsive while Aspose works. The default branch covers PDF/A. It computes the conformance level as the offset from `pdf1a` plus one, which only holds if the PDF/A members sit in order right after `pdf1a`. I'll check that ordering when I touch the enum. The output folder starts as the source folder. The converter rewrites the `ref` argument to the saved file path, at least in the code I've looked at, so the summary's `OptputFolderSame` takes `GetDirectoryName` of it. I also need to confirm that each converter returns false on failure rather than throwing. Otherwise the busy flag and the progress window would be left open.

After the task ends I clear `bool_0` and close `nagConvertProgress_0` if it is present. Then I fill a `BatchSummaryData` for one source file, with success and failure counts taken from `result`. I set `eBatchProcess_0` to Convert and call `ShowBatchProcessSummary`, so single-file conversion reuses the batch result screen. `PdfConvert` now exposes `GetInstance()` instead of the `Instance` property, so this file needs the `AppClasses` using directive and the method-call form.

A test should check several things. Each extension should map to the expected action, with Doc and Docx both going to Word and every image type going to the image converter. `pdf1a` and the members after it should yield levels 1, 2 and so on. A missing active view should do nothing. A converter returning false should produce a summary with one failure and zero successes. Finally, the summary folder should be the source file's directory.